In ChoiceEditorNode, the code that places each multiple-choice option under the node uses the local names `v` and `v2`. These say nothing about what the vectors are for. Readers should be able to see at a glance which vector is the position offset and which is the scale. The layout and behaviour must stay exactly as they are.

Right now, when a choice is created, the code builds two vectors called `v` and `v2`. The first is an offset: x is fixed at -0.5f, and y is (-1.8f - index * 2) / 4, so each later option sits further down. That offset is added to the parent's world position. The second is a uniform 0.125f scale and is applied to `localScale`. Nothing in the names tells these apart, so anyone reading or tuning the layout has to work out which is which from how they are used.

I'm only renaming them, to `choiceOffset` and `choiceScale`, in that one block. I'm keeping the values, the order of assignment (scale, then position, then reparenting) and the arithmetic as they are. Both are locals, so nothing outside this method can refer to them. No test needs to change. A quick check that choice positions and scales still match the old layout in the editor is enough.